In the map control's click handling, the calls that sync the viewer with a clicked item do not resolve against the shell's `Viewer` as it is now typed. This covers selecting a car's device or its DS group, setting the current track entry by time, and selecting a geofence's GS group. The shell's `Viewer` no longer exposes those members directly, so the code fails to build. Clicking cars, track points and zones on the map should keep updating the viewer's current selection exactly as before, now through the viewer provider contract.

Right now the click handler calls SetCurrentDSGroupOrDevice, IsDSGrouping, SetDSGroupOfCurrentDevice, SetCurrentEntry and SetCurrentGSGroupOrGeoFence straight on this.shell.Viewer. Those members appear to live on GarraTix.UI.ModuleProviders.IViewerProvider now, and the static type of shell.Viewer apparently does not expose them as public members any more. That could be a change in its declared type, or explicit interface implementation on the concrete viewer. Either way the member lookups fail. I still need to confirm which of the two it is in the shell and viewer definitions.

The smallest fix that keeps behaviour the same is to cast shell.Viewer to IViewerProvider at each call site. Another option is to change the declared type of shell.Viewer, but that reaches into the shell contract and every other consumer, which is more than this file needs. Caching the cast in a local would read better, but the calls are spread over four separate branches. A cast per call keeps each branch self-contained and leaves the control flow alone. Every branch keeps its conditions as they are: the DrawModeCar.Current checks, the choice between CarGuid and DriverGuid, the SetCurrentEntry(-1, EndTime, PositionType.Time) call, and the early return when the hit data is not a MapItemRecord.

The main risk is the cast itself. If some viewer handed to the shell does not implement IViewerProvider, the cast throws InvalidCastException at click time, where the old call would not have compiled at all. I want to check that every viewer implementation registered with the shell implements the interface. Other files that call these members on shell.Viewer probably need the same treatment. A test should click a car in both grouping and non-grouping modes, a track point and a zone, and check that the viewer receives the same arguments as before.